Every structure-editor test class (structure, catalogue, mouse and view tests) repeats the same fixture by hand. Each creates a temporary folder, resets the recent-files setting, opens a host window and the editor from a new plug-in, and undoes all of this on dispose. The copies have already drifted: the temp-folder prefixes differ, and some classes open the standard project file while others save their own. I want this setup and teardown in one shared place, so new test classes get it right and a fix lands once.

Today each test class implements IDisposable itself and owns the fields folder, host, plugin and form. Its constructor creates the temp folder, clears RecentFiles with a fresh StringCollection, builds an FrmModeOneHost on the folder and opens the editor through EditorSession.OpenEditor. Dispose clears IsChanged on every ConfigEditor tab so closing does not prompt, disposes the plug-in and host, ends the session, clears RecentFiles again and deletes the folder. The copies differ only in the folder prefix, in how the project reaches the editor and in the catalogue tests' extra cleanup of ConfigEditor's Definitions.

I'll put this in an abstract base class next to EditorSession, with the four fields protected and readonly. Each derived constructor still builds its own configuration, so the base constructor must only prepare the host and editor. A protected helper then saves the configuration as plant.cfg in the folder and calls OpenFile. The mouse and view tests, which used WriteProject, now pass EditorSession.Project() to that helper. The catalogue tests need extra cleanup: they remove their folder's entries from ConfigEditor's static Definitions dictionary. So Dispose is virtual, and they override it and call the base first. That still works after the base deletes the folder, because only the stored keys are compared against the folder path.

The base constructor runs before the derived one. The fields are ready when subclasses use them. Tests should keep passing unchanged, and the folder prefix becomes "se-" for everyone. The StringCollection import moves to this file. The derived files may then have unused usings, which still needs a look.